In the CoreUI status-strip code, the tooltip for a running service is cleared with a redundant cast of null to string. The cast adds noise and makes readers wonder if it matters. It should be tidied away in both spots, with no change in behaviour.

In two places where a service is reported as running, the code sets tss.Text to svcName plus " Running.", sets the colours to black on LimeGreen, clears tss.ToolTipText by assigning a null cast to string, and turns on AutoToolTip. ToolTipText is a string property, so the cast does nothing. It is clutter, and it looks like it is there to settle an overload or type question, which it isn't. A plain null assignment compiles to the same thing and reads more clearly.

I'm only dropping the cast at those two assignments and leaving the colours, text and AutoToolTip as they are. Other odd-looking casts in the file probably deserve the same cleanup, but I'll keep this change small. Runtime behaviour stays identical, so no new test is needed. At most, a check that the tooltip is empty while a service is running still passes.